The API response wrapper that every endpoint returns is defined inside the admin DTO namespace, even though parent endpoints, services and the upcoming student portal all use it. Code outside admin has to reach into admin types just to send a success or error reply, which is confusing and couples unrelated areas. The wrapper should move to a shared, non-admin namespace that every feature can reference. The parent endpoints must keep returning the same status codes and error messages as today, with the wrapper's existing properties unchanged, while they use it from its new home.

The parent controller builds its own error replies in two places. Every catch block logs the exception and returns StatusCode(500, ...) with DTOs.Admin.ApiResponseDTO<T>.Error(...). A few actions, such as create, link, update, online register, online login and request-student, also return BadRequest with the same wrapper when ModelState is invalid. The T varies by action: List<ParentDTO>, ParentDTO, List<ParentStudentDTO>, int, bool, OnlineParentDTO, ParentDashboardDTO, List<OnlineParentDTO>. On the happy path the controller passes through whatever _parentService returns, so those service responses and the controller's own error replies should be the same wrapper type.

The root cause is where ApiResponseDTO<T> is declared. It sits in LanvoVik.DTOs.Admin, so the name says "admin" even though it is a general envelope. I am moving the class into its own LanvoVik.DTOs.Common namespace. I end the Admin namespace block before the wrapper and open the new one in the same file, so the other admin DTOs stay where they are. Once that happens, DTOs.Admin.ApiResponseDTO no longer resolves, and every qualified reference in this controller has to change or the build breaks. The grade descriptor service already spells out the full LanvoVik.DTOs.Admin.ApiResponseDTO names and needs the same update. The new student portal service is written against DTOs.Common from the start.

I am keeping the partially qualified form, DTOs.Common.ApiResponseDTO<...>, rather than adding a using directive and shortening the calls. The controller already writes the qualified name everywhere, which suggests a short name would be ambiguous here or was deliberately avoided. Changing only the namespace segment keeps each edit mechanical and easy to check. Inside namespace LanvoVik.Controllers, DTOs.Common resolves to LanvoVik.DTOs.Common the same way DTOs.Admin resolved before. I also considered leaving a subclass or duplicate under Admin for compatibility. That would create two distinct types, and service results and controller errors could silently diverge, so a clean move is better.

The behaviour of this controller should not change. The status codes stay the same: 500 on exceptions, 400 on invalid models, 401 from login failures through Unauthorized. The message strings also stay character for character the same: "An error occurred: " plus ex.Message in the older admin-style actions, and the fixed friendly messages in the online-parent actions. One visible difference is that the wrapper is gaining a Timestamp property defaulting to DateTime.UtcNow, so every serialized reply, including these errors, carries an extra field. Clients that deserialize strictly may need a look. The existing properties, Success, IsSuccess, Message, Errors and Data, are untouched, and so are the Ok and Error factories this controller relies on.

Beyond this file, anything that names the wrapper through the Admin namespace needs updating. That includes the parent service and its interface, other controllers and services, and anything with a using for DTOs.Admin that relied on getting the wrapper from it. Files that use other admin DTOs together with the wrapper will probably need both usings. I will search for remaining references to Admin.ApiResponseDTO and rebuild until none are left.

A test should call a parent action whose service throws and assert a 500 result. The body should be the wrapper with Success false, the expected message, and Errors containing that message. Another test should force an invalid ModelState on create or online login and check for a 400 with "Invalid parent data." or "Invalid login data.". A compile-level check that the service's return type and the controller's error type are the same Common type would catch any leftover Admin reference.